The COM bridge for the symbol group time and sales control maps host values onto control members that do not match the control's own names. Trade sides and the symbol column come through wrong, or do not compile at all. COM hosts should keep passing Buy, Sell, Undefined and Symbol. The control should receive its matching side or column, and reading properties back should return the same host values.

The adapter converts COMContract types into Controls types and back. For trades, it switches on comTrade.Side and assigns Controls.TradeSide.Buy, Sell or Undefined. For properties, it maps each COMContract.SymbolGroupTSField to the Controls field with the same name, including Symbol, and does the reverse when building comProperties. That only works if both enums use identical member names. The control side probably names them differently: Bid, Ask and Unknown for the side, and Contract for the symbol column. The COM contract keeps Buy, Sell, Undefined and Symbol so existing hosts do not break.

I am keeping the COM contract as it is and changing only the translation: Buy maps to Bid, Sell to Ask, Undefined to Unknown, and Symbol to Contract in both directions. Renaming the COM members to match would also fix the mismatch, but it would break every host script. Casting between the enums by number is fragile because the declaration order can differ. The trade switch has no default case, so a value outside the three leaves trade.Side at its default. I still need to check what that default means for the control. Volume and Time map name for name as before. Price probably does too, but I should confirm it. A test should assert the side mapping for each value, and that a Fields array containing Symbol round-trips through both conversions unchanged.